Diagram code still uses several RENVEVIA-prefixed type and member names even though the diagram classes are moving to the AFT prefix. SelectionMoved should use the AFT names for the diagram, the junction image and the pipe's model object, matching the other forms, so the project builds and reads consistently.

SelectionMoved takes a RENVEVIADiagram. When an item in the selection is a RENVEVIADiagramImage, it treats it as a junction through its Parent and nudges it off other junctions if SnapToGrid is on. For an AFTDiagramPipe, it reaches the model pipe through the RENVEVIAPipe member and calls PipeChangeEffect with its PipeIndex. The diagram view class is now AFTDiagram, and the image and pipe-member names are moving to AFTDiagramImage and AFTPipe in the same way. WorkspaceForm and PrinterForm are being updated alongside, so any reference left under the old names here will probably stop compiling.

I only rename the diagram parameter type, the image type check and the pipe member. I leave RENVEVIADiagramJunction, RENVEVIAJunction and the other names untouched, because those classes are not renamed yet and renaming them here would not match their declarations. The logic stays exactly as it is: the same SnapToGrid condition and the same PipeChangeEffect(.PipeIndex, True) call. A build check is the main test. Beyond that, moving a junction image with snap on, and moving a pipe, should behave as before.